When the client asks a device for a channel's reservation-pause settings, the reply reaches the upper layers empty. The reply message type has no fields, so the channel number, the reserved pause point (cycle and step) and the timeout the device returns are all lost. Callers cannot show what pause is set, the channel cannot be marked as having one, and the reply cannot be matched to whoever asked. The reply should carry the channel number, the reserved step/cycle and the timeout. It should be readable both through the normal accessors and through descriptor-based reflection.

Right now the generated code registers `TRespReserveGet` (message type index 14) with a field accessor table built from an empty name array. The serialized file descriptor embedded as base64 also defines it with no fields. Whatever the device puts in its answer to the reservation-get request ends up in unknown fields. Nothing downstream can read it as `ChNo`, `StepReserve` or `TimeOut`. The network handler currently forwards `resp` with no parent and nothing usable inside it.

The root cause is the message definition. The request, `TPacketReserveGet`, already carries a channel number. The response was defined empty, even though the device returns the channel, the reserved point and the timeout. I want the response to carry three fields. Field 1 is `ChNo`, a uint32. Field 2 is `StepReserve`, which reuses the existing `TProtoStepReserve` message that the reserve-set message already references. Field 3 is `TimeOut`, a uint32. Reusing `TProtoStepReserve` keeps cycle and step numbering identical between setting a reservation and reading it back.

I will regenerate from the updated .proto rather than patch anything by hand. Three pieces have to agree exactly: the embedded descriptor bytes, the accessor-table name array here, and the message class with its field names, tags 8, 18 and 24, and its builder. Hand-editing the base64 blob is not realistic. Leaving it stale while only the class changes would break reflection, because the descriptor would have no fields for the accessor table's names to bind to. The other option is to dig the values out of unknown fields in the network code, which would bypass the typed API altogether. So the regenerated blob replaces the old lines wholesale. The accessor table for type 14 gets "ChNo", "StepReserve", "TimeOut" in field-number order, since the accessor table binds these names to the descriptor's fields. No message types are added or removed, so every `Descriptor.MessageTypes[n]` index after 14 should stay the same. I still want to confirm that in the regenerated output.

Edge cases. A device that replies without the step or the timeout must still parse. `HasStepReserve` is then false, `StepReserve` falls back to the default instance, and `TimeOut` reads 0. The network handler relies on this: it marks `HaveReservePause` from `HasStepReserve` and only adds a cycle/step entry when the field is present. If `ChNo` is absent it reads 0, and the channel lookup and parent key would use channel 0. That needs a look on the handler side.

Other changes come with this one. The message class gets real fields, the builder and the merge logic. In the network layer, `SendGetReservePausePlus` takes a requester object and stores it in a concurrent dictionary keyed by device type, device id and channel. The response handler removes the entry under the same key and hands the parent, the channel list and a `ReservePause` object to `SendMsgToParent`. Callers of `SendGetReservePausePlus` must now pass a parent. Whoever consumes `NetEvent.type.GetReservePausePlus` probably needs updating for the extra arguments.

Tests should build a `TRespReserveGet` with all three fields, serialize it, parse it back, and check the values and `Has*` flags. They should confirm that the descriptor for type 14 reports exactly these three fields with the expected numbers and types, and that the accessor table resolves each name. Parsing an empty payload should give all `Has*` flags false. For the handler, a response with a step set should mark the channel and return the requester, and a response without one should clear the channel's `HaveReservePause`.